The preloaded mansion tiles built in this scene setup get group identifiers that use the enum member names in their original casing, for example "coldwild_" followed by a capitalised layer name. Group ids elsewhere are expected in all-lowercase form, so these tiles should get lowercase group ids that match.

Each of the five preloaded tiles ("m_wall", "m_window", "m_facade", "m_column", "m_bush") gets its layer from its index, cast to MansionTileStruct.MansionLayer. Its groupIdx is then built by concatenating "coldwild_" with that enum value. String concatenation calls the enum's ToString, so the suffix comes out in whatever casing the enum members are declared with. That does not fit the lowercase, underscore-style naming of the rest of the string. Anything that looks tiles up by group id with a lowercase key would probably miss these.

I'll keep the same cast and lowercase the layer name explicitly, rather than hardcoding a parallel array of lowercase names. That way the id stays tied to the enum. One caveat is that plain ToLower is culture-sensitive, which could matter for unusual locales, so I should consider ToLowerInvariant. I still need to check which casing the consumers of groupIdx expect. A test should confirm that each preloaded tile's groupIdx is fully lowercase and keeps the "coldwild_" prefix.